The shared model's auto-trigger step enum no longer calls its "no known step" value `Unknown`, so the client's automatic trigger selection no longer matches it and must follow the new name. Auto-triggering has to keep working as before. In Always mode, triggers with a known step should still be preferred. In BestGuess mode, the client should still pick a trigger only when every candidate has a known step.

In the Always branch, the client sorts the non-pass trigger actions into two groups: those whose `AutoTriggerStep` is not the empty value come first, then the rest. Within that order it sorts by step and then by `Card1Id`, and returns the first. In the BestGuess branch, it acts only when every SelectTrigger action is a non-pass and the NeedCredits/LoseCredits/GainCredits combination is not all present. Even then it auto-picks only if no candidate has the empty step. Both places compare against `AutoTriggerStep.Unknown`. The model now names that value `None`, alongside other model renames such as splitting `Faction.NEUTRAL` into `NeutralCorp` and `NeutralRunner`, so these references must change.

I'll point both comparisons at the new member rather than keep an `Unknown` alias in the enum. Two names for one value would invite the kind of drift this cleanup removes. The behaviour should be unchanged. In Always mode, the first key already separates out the empty step, so where `None` falls numerically does not matter. In BestGuess, sorting happens only when no candidate has the empty step. I still need to search the client for other `AutoTriggerStep.Unknown` uses. Tests should cover two cases. First, Always mode prefers a known-step trigger over a `None` one even when the `None` trigger has a lower `Card1Id`. Second, BestGuess returns no choice when any candidate's step is `None`.